Two tests in this test file talk to the server by hand. They open their own TCP connection to port 9100, write the ticket bytes and check that the one-byte reply is 1. That duplicates the connect-write-read logic that TicketTests already keeps in a small helper. It also means any change to how tickets are sent has to be made in several places. These tests should send tickets the same way the other ticket tests do, and they should keep checking the acknowledgement.

Right now two test methods each build a ticket. One is an ESC/POS-style byte list, and the other is a type-7 "#t…#loop" template encoded with GBK. Each then opens its own TcpClient to 127.0.0.1:9100, writes the bytes, asserts that ReadByte returns 1, and then calls AssertReached for "宫保鸡丁". TicketTests already has a static Send(byte[]) that does this same job: its summary says it sends to 9100 and returns the reply byte the cashier machine receives. That helper is private, so this class can't use it, and that is probably why the code was copied here.

I'll make TicketTests.Send internal rather than public. It only needs to be reachable inside the test assembly. Then both sites become Assert.Equal(1, TicketTests.Send(...)). For the byte-list case I pass ticket.ToArray(). For the other case I pass the array as it is. I should check that Send writes the whole buffer and reads a single byte, the same as the inline code did, so the assertions mean the same thing. With no TcpClient left in this file, the System.Net.Sockets using goes away. The assertions stay the same: reply byte 1 and the dish name reaching the printer. There is no new test to write.